In TkAudioSwitchClip, the lookup of the switch case's child GameObject keeps the result in a variable named `obj`, which says nothing about what it holds. Rename it so the case-lookup logic reads clearly, with no change to behavior or warning messages.

In this part of TkAudioSwitchClip, the code finds the child GameObject whose name matches CaseName using Tk.FindChild. It stores the result in `obj`, and then uses it three more times: for the null check, for the GetComponent<TkIAudioClip> call, and for the name in the "component is missing" warning. The generic name hides the fact that this is the GameObject for the selected case. That matters here because the same method also works with `gameObject` and `src`, and it is easy to mix up which object is which.

I'll rename it to `caseObject` and update every use in this block. This is a pure rename, so the control flow, the null checks, and the text of the log messages all stay exactly the same. I'm leaving `c` alone to keep the change small. Nothing outside this local scope refers to the variable, so no other file needs to change. Existing behavior is the only thing a test needs to cover, and a rename like this doesn't need a new test.